Some local variable names in the menu screen script mislead the reader. In the panel button setup loop, the captured copy of the loop index is called tempVar. In UpdateCoinText, the number currently displayed in coinText is called newCoin, although it is the old value being animated away from. Rename both so the code says what it does, with no change in behaviour.

In Start, the loop over the six panel buttons copies i into a local before registering the click lambda. That copy is what makes each listener capture its own index, but the name tempVar hides this. Calling it panelIndex shows both why the copy exists and what OnPanelButtonClicked receives. The local copy has to stay, because capturing i directly would probably leave every button reporting the final loop value. In UpdateCoinText, newCoin is parsed from coinText.text, and the comment above it calls this the start value. The target is goldCoin from GameManager.GetCoin. The name newCoin reads as the opposite of its meaning, so shownCoin fits better.

This is purely a rename. The comparison of coinDifference against zero stays as it is, and so do the argument order passed to CoinTextIncreaseAnimation and CoinTextDecreaseAnimation and the button sizing. Every use of each variable sits inside its own method, so nothing outside has to follow. The same kind of naming cleanup is happening in the sound, mission and game scene scripts. No new test is needed. Existing behaviour should hold: each panel button still reports its own index, and the coin animation still runs from the displayed value toward the stored one.